Starting a profiler recording, whether from the debug menu entry "Measurement/Profiler recording" or from the little panel's ProfilerRecording button, resolves the two-laser profiler recording use case and starts it. Nothing gives it the recording controller or the profiler controller. That leaves the recording side without the profiler file, the video profile check and delete, and the profiler side without tilt measurement, profiler deletion and camera positioning. Both entry points should start the recording fully wired. Every start should reuse the same recording and profiler state, so a profiler created in one start can still be found or deleted in a later one.

Right now both entry points in this form call Co<ICoTwoLaserProfilerRecording2>().Start() directly. The menu table has a lambda for it and OnLittlePanelProfilerRecording runs its own lambda with the same call under "ProfilerRecording". The use case comes up with its Controller and CoProfiler left unset. The new CoTwoLaserProfilerRecording keeps the current profiler file, the shooting and the video profile that was in use before. CoProfiler holds a reference to that recording and asks it for TiltMeasurementAvailable, DeleteProfilerAvailable and SetCamPositionAvailable. So both pieces have to exist before Start, and the profiler has to be built around the same recording instance.

I'll add one method, StartProfilerRecording, and point both the menu entry and the panel handler at it, so the wiring happens in one place. It creates the pair lazily in fields and keeps them for the life of the form. I'm not creating them fresh on each start because the recording state would be lost between starts. CheckProfilerExist and DeleteProfilerWithoutRequest depend on m_ProfilerFile still being set, and RestoreVideoProfile depends on m_VideoProfileBefore. The profiler gets CoOverview = Overview because StartTiltMeasurement passes it to the tilt calibration page and SwitchToTiltMeasurement loads the tilt calibration page state through it. The recording is created first, so m_ProfilerRecording is already non-null when the profiler's constructor takes it. The "2-laser" entry still calls Start2LaserDnMeasurement without this wiring. Whether it needs the same treatment needs a look; I'm leaving it unchanged here.

A test should check three things. Starting twice gives the use case the identical Controller and CoProfiler instances both times. The profiler's availability flags follow the recording controller. The menu and panel paths wire the same objects. It also needs the using for MIRAVEL.Facade.Measurement.